Newly generated stretches have two faults. Waves and backgrounds land above the old frontier instead of in the stretch that the walls cover. The right wall also uses the same prefab as the left one. Each interval's content should line up with its walls, and the right side should show its own wall art.

GenerateInterval calls PlaceWalls first, then PlaceWaves and PlaceBackground. PlaceWalls advances lastGeneratedPoint, so by the time waves and backgrounds are placed they read the already-advanced frontier. That puts them one interval ahead of the walls just built. The comment beside the calls claims the reverse of what the code needs. The fix is to move PlaceWalls to the end so every placer sees the same starting point, and to correct the comment. I could instead cache lastGeneratedPoint at the top and pass it into each placer. Reordering is smaller, and it works as long as PlaceWaves and PlaceBackground don't also advance the frontier, which I still need to check.

In the wall placement, rightWall is instantiated from prefab even though a prefab2 field probably exists for the right side. The negative x scale still mirrors it inward, so I keep that. The scale assumes prefab2 is drawn facing the same way as prefab, which is worth a visual check. A test should confirm that after one interval the waves, backgrounds and walls share the same y range, and that the right wall comes from prefab2.